The new-order alert does not behave as configured. Even when an order is due for a popup, the alert often never appears. Choosing "left top" as the popup position puts it bottom left, and choosing "left bottom" puts it top left. The order lists are also sorted by the wrong date, so the sequence staff see does not match when customers placed their orders. Due alerts should always show in the corner that was picked. Open orders should list oldest first, and processed and cancelled orders newest first, all by the customer's order time.

In the notification routine, after the optional NotificationsDelete, the code leaves early unless SendAlert is set, IsNotificationActive is true, and both clAlert and clAudioX already exist. Right after that guard it calls OrderNotification_Clear and then builds a fresh alert. Requiring clAlert and clAudioX to exist before they are recreated looks circular: if they are probably only created further down, the first alert can never fire. IsNotificationActive adds a second veto that has nothing to do with whether a popup is due. I will reduce the guard to SendAlert alone. If nothing is due, the routine returns before OrderNotification_Clear, so an alert that is already open stays. The comment should say that rather than the old note about confirming with Enter. I still need to check that the alert and audio objects are created on every path below, because nothing now guards against them being missing.

The position mapping is a plain mislabel. eGuiPopupPosition has LEFTTOP, LEFTBOTTOM, RIGHTTOP and RIGHTBOTTOM, but the Select maps LEFTTOP to BottomLeft, and LEFTBOTTOM falls into Case Else and becomes TopLeft. If I change the first case to LEFTBOTTOM, both left-hand choices come out right and the right-hand cases stay as they are.

The three list groups currently sort by OmDateTime. The background refresh in UpdateOrderList decides whether something is new by comparing OmCustStampDate with DateUpdateOrderList, so the lists should use that same field. Open orders sort ascending, and non-open and cancelled orders sort descending, as they do now. Tests should check that LEFTTOP yields TopLeft and LEFTBOTTOM yields BottomLeft, that the alert shows on the first due order with no previous alert, that an existing alert survives a pass where SendAlert is false, and that list order follows OmCustStampDate.